In the device view, the identify and emergency-light-control buttons act on the gateway without first making sure a connection exists. When the link has dropped or was never opened, nothing useful reaches the bus. These buttons should reconnect when needed, as the other bus jobs do. Emergency light control should not start when no connection can be made.

Today the identify button checks that `SelectedDeviceAddr` is at most 63, stores it in `identifyAddr`, and runs `IdentifyDevice` on a background task. The emergency light button checks the address and that the device type is 1, then opens or reuses the `emergencyLightControl` window. Neither one looks at the connection first. The other bus jobs open the connection when it is missing or fails its status check. That check is the same one the view model uses: `_deviceManagement`, `Comm.ConnectedComm`, `IsConnected()` and `CheckCommStatus()`. These two buttons are the gap.

I add a small view-model method, `ConnectIfNeeded`, that wraps that check and `CreateKnxConnection`. I call it from both buttons rather than copying the condition into the view. For identify, I call it inside the existing `Task.Run` before `IdentifyDevice`, so the UI thread never blocks on connecting. The emergency handler becomes `async void` and awaits the connect on a background thread. It then returns early when `ContentVm.IsConnection` is still false, so the control window never opens against a dead link. The identify timer still starts either way.

Tests should pin down three things. A disconnected state triggers exactly one connect attempt. A connected state triggers none. When the connect fails, the emergency window stays closed.